The end-of-level screen has several bugs. If the winning character has not been placed under the end-screen UI yet, the screen can throw an error or hang the game. Cupcake achievements only fire when the total lands exactly on a milestone, so a player who passes one misses it. The bonus from the level gift is saved before it is added, so it can be lost. A rewarded video does not clear the start-level interstitial counter. Cupcakes collected in a level are not saved right away. Each of these should behave correctly, and no frame should fail.

Right now `EndGameUI` looks up the winner's animator with a `while (_angeloAnimatorUI == null)` loop. Each pass looks up `InformationContainer` and then finds a path built from `_playerSelectedPath` under `EndLevelUI/WinnerAngelo`. If that object is missing, `GameObject.Find` returns null and `GetComponentInChildren` throws. If the object exists but has no `Animator`, the loop spins on the main thread, and nothing can change between passes. Either way the frame fails. Then `_angeloAnimatorUI.transform.localPosition` is set with no null check.

I'll make this one attempt per call instead of a loop. The lookup goes inside a try/catch that swallows the failure, and the position reset only runs when the animator was found. This code probably runs again on later frames, so a character that shows up later still gets picked up. I could split the chain into separate null checks instead. That would be cleaner, but the one-line guard keeps the path-building as it is and covers both the missing rig and the missing `InformationContainer`. I still need to confirm that nothing later in the method assumes `_angeloAnimatorUI` is non-null.

The cupcake achievements use a `switch` on `Achievement._cupcakesCount` with exact cases 1, 100, 1000, 5000 and 10000. The total goes up in jumps, such as +100 from the gift or a whole level's collection at once, so it can skip every exact value and never notify. I'll change the cases to ranges: >= 1 and < 100, >= 100 and < 1000, and so on, up to >= 10000. Each arm keeps its cumulative list of notifications. That means a high count calls `AchievmentNotification` for every lower tier on each pass. I should check that `SaveManager.AchievmentNotification` tolerates repeat calls for an achievement that is already unlocked. Relational patterns also need C# 9, so I'll check that the project's compiler accepts them. If it doesn't, the same logic goes into an if-chain.

In the gift handler, `SaveGame()` runs before `_totalCupcakes += 100`. The gift flag is saved, but the cupcakes aren't saved until something else saves. If the app is killed in between, the gift is spent and the reward is gone. The fix is to swap the two calls. The same gap exists where the level's `_cupcakesCollected` is added to the total and `_minutesPourAd` is set, so I'll save there too.

Both rewarded-ad result handlers, one for the lose popup and one for the win popup, reset `_videoEndLevelInter30` twice and never reset `_videoStartLevelInter30`. The second line was clearly meant to be the start-level counter. The same copy-paste mistake is in `Loterie` and `MenuPrincipalManager`, which get the same fix. There's also a related change in `MusicSound`, which had the same kind of blocking `while` loop on `UI Root/MusicLabel` and gets the same single-try, null-guarded treatment.

For testing, the level test should rename the music label and set `_doneOnceInGame` on `PersonalisationInformation`. That should send the end screen down the path where the winner's character isn't placed yet. The test then plays through and checks three things: music still plays, the game doesn't hang, and `NoErrors()` passes. A targeted check for the achievements would cross a milestone without landing on it exactly. Another would confirm the gift's +100 cupcakes are included in the saved data.